The pump-automation business class no longer builds. It refers to fuel-request types and RFID task kinds by names that the shared enumeration module no longer declares. The class needs to use the enumeration's current names, as the sibling pump drivers and the RFID card class are also being brought into line. Behaviour has to stay the same. Only fills fetched in the normal sequential read should advance the automation's counter. Each RFID task kind should still go to the same action: add to the automation, add to the blacklist, remove from the blacklist, or remove from the automation.

Right now AutomacaoBombaBP compares Abastecimento.FlTipoPedidoFeitoAutomacao against AutomacaoPodeCriarEssePedido in two places. Both comparisons decide whether to call _incrementarContadorNaAutomacao after saving a fill. The RFID task loop and the task-scheduling routine use four members of NoAndamentoTarefaIdentificacaoRFIDAutomacao: IncluirNaAutomacao, IncluirListaNegra, ExcluirDaListaNegra and ExcluirDaAutomacao. These drive which automation call runs and which NoTarefa is written to each new TarefaIdentificacaoRFIDAutomacaoBO. None of those names seem to match what Enumerador declares now, so the class fails to compile. That is the whole problem.

The fix is to point each reference at the current member name and change no logic. For the RFID tasks the mapping is one-to-one. IncluirNaAutomacao becomes IncluirIdentificacaoNaAutomacao, IncluirListaNegra becomes IncluirIdentificacaoNaListaNegra, ExcluirDaListaNegra becomes ExcluirIdentificacaoDaListaNegra, and ExcluirDaAutomacao becomes ExcluirIdentificacaoNaAutomacao. CartaoRfIdBP is moving to IncluirIdentificacaoNaAutomacao and ExcluirIdentificacaoNaAutomacao, which supports this mapping. For the request type I pick FoiPedidoOProximo. The comment says only fills that will be included are counted. In the Horustech driver, FoiPedidoOProximo marks the normal sequential read and FoiPedidoPorNumero marks the "&LC" lookup. That driver uses an enum named TipoPedidoFeitoAutomacao, while this class reads FlTipoPedidoFeitoAutomacao. I still need to check in Enumerador that FlTipoPedidoFeitoAutomacao has FoiPedidoOProximo and what the two names have to do with each other. Advancing the counter only on the "next" read makes sense, because a fill fetched by number should not move the sequential position.

I could instead add the old names back into Enumerador as aliases. That would keep two vocabularies alive and hide the mismatch again. The other drivers are moving to the new names too (TpOrigemRegistro.Automacao, ModoEncontrarQuantidade.QuantidadeRecebidaAutomacao), so renaming the call sites is more consistent.

There are a few edge cases. NoTarefa is persisted through _incluir, and the processing loop later compares stored tasks to these members. The underlying integer values behind the new names therefore have to equal the old ones, or pending tasks in the database will be misrouted or skipped. I should confirm those values in Enumerador. One branch needs extra care: when NoPosicaoRegistro is 0 and the request is to blacklist, two tasks are queued, an automation insert first and then the blacklist insert. That order must survive the rename. The branch for an identification already in the automation with an insert request stays empty. The final loop over _consultarCartoesQueSeraoIncluidosNaListaNegra still queues blacklist tasks.

Other files also have to change. CartaoRfIdBP, AutomacaoCBC06Identifid and AutomacaoHorustechTWC move to the same enum names, and other drivers may still hold old references. I'll probably have to build the whole solution to catch them. The FlTipoPedidoFeitoAutomacao value is set by each driver, so any driver that still assigns a value no longer in the enum would fail to build. That needs a look across all drivers.

A test should pin down two things. First, a saved fill marked FoiPedidoOProximo calls _incrementarContadorNaAutomacao and one marked FoiPedidoPorNumero does not, on both save paths. Second, each NoTarefa value reaches the matching AutomacaoBombaBO call: _incluirIdentificadorDeFrentista, the blacklist insert, _excluirIdentificadorDaListaNegra, or the automation removal. The scheduling routine should queue exactly the expected tasks for each combination of NoPosicaoRegistro being 0 or positive and each requested action.